The measurement axis kinds on MeasureArg go by a different, ad-hoc set of names in each entity class. Some say X/Y/Z, some Vector/Normal, some XY/YX, some IsVector/IsNormal, some FreeOrNone or MoveHeight. The enum is being consolidated into one consistent naming scheme for the single-axis, plane and free-3D cases, and the old names are going away. This entity must follow that scheme so the project builds again. Measure-driven resizing and the base-point selection check must keep behaving exactly as they do now.

This entity consults MeasureArg.AxisTypes in two places. The first is the base-point check. For each corner name (RightTopPointOfLower/Upper, RightBottom…, LeftTop…, LeftBottom…), it sets result to true when the axis is X and the selection ends in "(1)", or when the axis is Y and the selection ends in "(0)". The second is the measure-move handler, which switches on arg.GetAxisType(nrVector, dirVector). X and Y go through MeasureMoveRectangle on primitive.ShapeOfLower and write back the centre. Z takes the branch that starts from a depth value z0.

The AxisTypes enum is being reduced to one vocabulary: single axes AXIS_X, AXIS_Y and AXIS_Z, planes AXIS_XY, AXIS_XZ and AXIS_YZ, and a free AXIS_3D case. The members this file uses, X, Y and Z, no longer exist, so every reference has to be moved over. Here the mapping is one-to-one: X becomes AXIS_X, Y becomes AXIS_Y, Z becomes AXIS_Z. Nothing about the branching or the suffix strings should move.

I could instead leave deprecated aliases in the enum that carry the same underlying values. The other entity classes show why I won't. They use many unrelated spellings, such as Vector/Normal/NormalBoth, MoveHeight/MoveCommon/MoveDepth, XY/YX/XZ and IsVector/IsOppositeNormal. Keeping aliases would preserve the confusion this cleanup is meant to remove. Aliases would also let a switch hold two labels with the same value, which C# rejects. Renaming at the use sites is cleaner, and the compiler will flag every place I miss.

For this file I must keep the mapping literal. X's branch has to stay on AXIS_X and Y's on AXIS_Y, so the "(1)" test stays tied to the horizontal axis and "(0)" to the vertical one. In the measure-move switch, the X/Y cases must still fall through together into the rectangle path, and Z must reach the depth path. The switch has no explicit arms for the plane or 3D values. I'm not adding any, so those values still fall past the handled cases, probably to the same outcome as today, as long as GetAxisType hands back the same kinds for the same vectors. Whether the numeric values behind the enum shift, and whether anything stores or compares them by number or name, still needs a look.

The other entity classes need the same treatment. Their mappings are less mechanical, for example Vector to AXIS_X, Normal to AXIS_Y and NormalBoth to AXIS_Z. Each of those should be checked against what GetAxisType now returns for that entity's (normal, vector) pair. I won't assume they line up just because the code compiles. Any other callers of MeasureArg.AxisTypes elsewhere in the project also have to move to the new names.

A test should pin down the behaviour that ought to be unchanged. Given vectors that GetAxisType classifies as the X or Y axis, a measure move should resize and recentre ShapeOfLower through MeasureMoveRectangle. The Z classification should go through the depth path. For the base-point check, a selection ending in "(1)" should give true on the X axis, and one ending in "(0)" should give true on the Y axis, for each of the corner-point names.